When a client session ends, the objects it registered are not being removed from the other connected clients' view. Those clients keep seeing stale objects from a session that no longer exists. Other sessions should be told that each of the disposed session's objects is gone.

In OnSessionDisposed, each objectId in sessionStoreObject is passed to UnregisterObject(sessionId, objectId). By the time this override runs, the session is probably already removed from the session store. UnregisterObject most likely looks the session up first and quietly does nothing when it is missing, so the notification it would send never happens. Other clients then keep references to objects that are gone. I still need to check UnregisterObject to confirm this.

I don't want to reorder disposal in the base class, and I don't want to re-add the session just so UnregisterObject can find it. Instead, for each objectId I notify everyone directly: GetAllSessionCallbacks, filtered to exclude sessionId, and call RemovedObject on each callback. Each call goes in its own empty try/catch so one broken client cannot stop the loop. A test should dispose a session that owns several objects and check that each remaining session receives RemovedObject for every one of them, and that the disposed session's own callback receives none.